Long-running work shown in the loading dialog, such as packing, cannot be stopped once it starts. The user has to wait it out. Users want to be able to cancel from the loading dialog itself, and the dialog should make clear that the cancel request was taken.

Today the loading dialog is opened non-modally by ShowDialogLoading with both buttons hidden. The caller keeps running and closes the dialog when the work is done. In InfoDialog, button_nok_Click only sets DialogResult to false. That does not work for a window opened with Show rather than ShowDialog, and there is nothing to hand a stop request to the work. My plan is to reuse the second button as the cancel control. When DialogLoadingVisible is true, the click sets MainClass.cancelPacking, which the packing loop probably needs to poll. The header and description then switch to caller-supplied text, and the button hides so the request cannot be sent twice.

I don't close the dialog from here. The caller still owns it and closes it once the work actually stops. This means new DialogCancelHeader and DialogCancelText properties, which ShowDialogLoading fills in. The button shows only when a cancel label is given, so existing loading dialogs look the same as before. A test should check that clicking cancel sets the flag, swaps the texts, hides the button, and leaves the dialog open.